The database type values for Access and Oracle are misspelled as "Acess" and "Odracle". Every place that branches on the database type has to use these odd names, which makes the backup and restore code harder to read and easy to get wrong. They should be spelled Access and Oracle, and backup and restore must behave exactly as before for each database type.

This part of the backup code switches on dbType in two places. The first builds the destination connection string. For Access it appends the Jet database password to the manager's ConnectionString. SQL Server gets a "Provider=SQLOLEDB;" prefix and Oracle gets "Provider=MSDAORA;". Any other type leaves the string empty. The second switch turns a DateTime column value into a SQL literal. Access and SQL Server get the quoted ToString() text, and Oracle gets a to_date call with a fixed pattern. The member names Acess and Odracle are one problem, and the Oracle case is another: it formats the hour with 12-hour "hh" while the to_date pattern reads it as "hh24". The rename is what this task asks for, so I will rename them to Access and Oracle and leave every case body as it is.

I could add correctly spelled aliases with the same values and keep the old names. That would leave two names for one value and keep the typos around, so I will do a plain rename. The enum declaration and every other reference to DataBaseType across the project have to change together, or the build breaks. One thing still needs a look: whether any setting or stored text is turned into the enum by name, for example with Enum.Parse, because the old spellings would stop matching. A test should check the connection-string prefix and the Access password suffix for each type. It should also check that a restored date column reaches the table through the Oracle to_date form and through the quoted form for the other types.